The viewer form's load, open and render code calls native helpers on Module that have meaningless three-letter names such as bez, bar, bat, bcz, ayj, azd, aaz, aza, bki and aze. Reading the form means jumping to each helper to learn whether it constructs a string, creates the entity, sets its animation or returns the mesh bounds. I want these helpers to have descriptive names and the form to call them by those names. The same should hold for the related helpers in the other Module files and for the comments that mention them. Behaviour must not change.

Today the form's GraphicsSystem property goes through Module.bez with the engine pointer. ViewerForm_Load builds the frontend's form handle with bar and then points it at the form with bat. It default-constructs backend->entityName with bcz, creates the entity with ayj, links the entity and the MIF manager both ways with azd and aaz, and leaves a comment saying "ayl sets the entity's two" defaults. When a mesh is opened, the code clears the animation with aza(entity, null) and gets the bounding box from bki to centre the camera. When an animation is opened, it calls aza again with the new anim. Render draws the entity through aze. None of these names tells the reader what the call does.

Nothing here is broken. What's missing is meaning at the call sites. The other helpers in the same file already have readable names, such as MIFManagerConstruct, FFDManagerConstruct, StringDestruct, StringConstruct and ViewerEntitySetAnimTime. Those names make the short ones stand out, and make the form read half as prose and half as code.

I'll rename in place and not add wrappers with good names over the old ones. Wrappers would keep both names alive and leave the short ones callable. Many of these helpers are also called from other Module files: bki is used in ViewerEntitySetFFDMode, and ayl, azp, azq and azt belong to the entity's render setup. A single rename across the partial class is the only way to keep every caller consistent. I'll choose names in the style of the existing ones. The form-handle calls become ViewerFormHandleConstruct and ViewerFormHandleAssign. The rest become StringDefaultConstruct, ViewerEntityCreate, ViewerEntitySetMIFManager, MIFManagerSetEntity, ViewerEntitySetAnim, GraphicsMeshGetBounds, ViewerEntityRender and EngineGetGraphicsSystem. The constructor ayl becomes ViewerEntityConstruct, and the comment in the load handler has to name it too.

The other Module files need the same treatment in the same change. That covers the STL-style allocator and tree accessors (atq through auc and beyond), the vector and colour helpers (xk, xn, xo and so on), and the EntityRenderable methods that forward to azq and azt. The doc comments that point readers at Module.bar/bat/bau/bas and at Module.ayj must follow, or they become stale references. Some helpers I won't rename individually, but any name I replace has to be replaced everywhere it's used. I still need to search the project for remaining uses of each old name, including callers in files I haven't opened yet.

The edge cases are about keeping things exactly as they are. Every signature, argument order and return type stays the same. ViewerEntitySetAnim still takes null to clear the animation. The bounds call still returns a pointer to the ABBox whose min and max are averaged for the camera target. Any new name must not collide with an existing member of the partial class. ViewerEntitySetAnimTime and ViewerEntitySetFFDMode already exist, so the new names must differ from them.

The compiler will catch any missed call site, so a clean build is the main check. Beyond that, a smoke test should pin down unchanged behaviour. Loading the form creates the entity with mesh view and attachments on. Opening a mesh centres the camera on its bounds and resets the key-frame bar to zero frames. Opening an animation sets the frame count from GetNumFrames. Rendering with viewMesh set still draws through the renderer.